Some actions need two things the tactic map can't tell them yet. One is which part of a boss's body sits on a given tile, so attacks and mine placement can treat boss tiles properly. The other is the tile a set number of steps away in a direction, even where the map continues on another layer, so charges like Buster Wrath can reach along a line.

Today the graph can say whether a boss stands on a node through `TryGetBossOnNode`. `Neighbour` only gives the next tile on the same layer, or null. A boss now keeps one module per tile, and `GetModuleOnNode` on the boss looks it up. So the graph lookup can go through `TryGetBossOnNode` and ask that boss for its module, returning false when either step finds nothing. That avoids every caller doing the two-step dance.

For the far tile, I could call `Neighbour` repeatedly. But that stops at the first layer gap, and the map may have the target tile only on another layer. Instead I scale `ToVector()` by the distance and try `GetNode` on the same layer first. If that fails, I scan `_nodes` for any node at that x and y. A null node or a zero direction vector returns null, and so does a spot past the edge. If several other layers share the coordinates, the scan just returns the first one it meets. Tests should check that a mine is refused on boss, obstacle and hole tiles. They should also check that the charge targets only the first unit in line and that an obstacle in between ends it.